When an auto-grabber collects from a tapper, the tapper is emptied and reset but left holding nothing. It never starts on its next batch of resin or syrup, so it stays idle until a player touches it. Collecting from a tapper should leave it working on its next product, just as when a player empties it by hand.

Today HarvestTapper stores the product in a reachable grabber and resets the tapper's ready fields, including showNextIndex, so HasReadyProduct reports false. Nothing then tells the tree under the tapper to load the next product. A player's harvest goes through the tree, and that step is what gets the tapper producing again, which is why the tapper stops. The fix is to look up the terrain feature at the tapper's position. If it is a Tree, I call tree.UpdateTapperProduct(tapper, product) with the product just collected, so the game's own logic picks the next item and timing. That is better than setting heldObject by hand. HarvestTapper only receives the tapper, its position and the auto-grabbers, so I add the GameLocation as a parameter and pass it from the loop over the location's objects. If there is no tree under the tapper, it is simply reset as before.

The existing tapper test needs a Tree("1") under the tapper, with tap items set in the wild tree data. It should assert that the tapper now holds Oak Resin again, is not ready, and still gives foraging experience.